Some private helpers in the DOC-to-PDF rendering code have misspelled names. The one that measures how far a neighbouring left or right border shortens a between border is spelled `GetLeftRightLineWidht`, and the XML comment on the double-line between-border drawing repeats the typo. An arrow-head helper elsewhere has a similarly garbled name. These typos make the code harder to search, read and review. Please correct the spellings everywhere they appear, in calls and in comments. Rendered PDF output must stay exactly the same.

The between-border drawing code trims each horizontal line where it meets a side border. When the side border has the same style, the ends are trimmed by sums of entries from `lineWidths`. When the side border is different and its width array is not null, the trim comes from a private helper, `GetLeftRightLineWidht`, called with `true` for the left side and `false` for the right. The helper's comment says a single-entry array gives 0, so a single-line side border does not shorten the between border. It is called in `DrawDoubleLineBetweenBorder` for each of its two lines, and in the five-entry variant for each of its three lines, always as a left and right pair. The summary on `DrawDoubleLineBetweenBorder` also names the helper in prose.

Nothing here is broken at run time. The name is misspelled, "Widht" for "Width". Anyone who searches for "LineWidth" misses this helper, and the typo spreads whenever someone copies a call. The same kind of slip appears in the arrow-head code, where `ConstrucBasetLine` should be `ConstructBaseLine`. It makes sense to fix these together as one tidy-up of spellings.

The method is private, so a straight rename is enough. I could keep the old name as a forwarding wrapper or mark it obsolete, but that only helps outside callers, and a private member has none. A wrapper would also leave the typo in the code, which defeats the purpose. So I rename the declaration, update every call site in both between-border methods, and fix the reference in the doc comment so the prose matches the real identifier. The body of the helper stays as it is. That includes its `lineArray.Length > 4` branch and the arithmetic that works out the left and right widths. The values passed at each call also stay the same.

I need to make sure no call site is missed. Each of the five drawing passes, two in the double-line method and three in the five-entry method, has a left and a right call, so the old name appears in many places. If one is left behind, the build fails, which is an easy check. A subtler risk is the name being used as a string somewhere, through reflection, `nameof`, or a log message. That is unlikely for a private rendering helper, but I will search the project for the old spelling to rule it out. The same applies to `ConstrucBasetLine` and its single call before `FindAngleToLeftAndRightHeadPoint`.

Beyond these two files, other misspellings may be fixed in the same pass. Each one needs the same treatment: rename the declaration, update every use and any comment that mentions it, and search for stray string references. I will not change any logic or signatures along the way, so the work stays a pure spelling correction that is easy to review.

No new test is needed for the name. The behaviour a test should pin down is that the rendering does not change. Documents with double and five-line between borders should convert to the same PDF output as before. This should hold whether the adjacent side border matches, differs, or is absent. Documents with begin and end arrow heads on lines should also convert unchanged. If existing comparison tests cover these cases, passing them unchanged is the evidence I want, along with a clean build.